On Mono 6.8, a synchronous web-service call made from a window's thread sometimes hangs until its timeout, and it happens most often on a busy machine. This affects the device program's calls to the OmniServer and the tools' calls to the OmniServer and registration services. For the user the application simply freezes. These calls should finish normally no matter which thread makes them. Separately, the server log does not record the device's terminal type even though the device knows it. The log should show it next to the device alias.

Right now the device's CFClientBase.Invoke opens a request channel and calls channel.Request on whatever thread calls it, with that thread's SynchronizationContext still installed. The tools' generated OmniServerClient and RegisterSoapClient do the same through ClientBase.Channel. Mono 6.8's HttpWebRequest can lose a race with its connection's scheduler. When it does, it posts the continuations of this synchronous call to the current synchronization context. On a window's thread that context is the message loop, and the loop is blocked waiting for the call, so the posted work never runs and the call sits until its timeout.

I can't change Mono, and making the window pump messages during the call is invasive. So I'll clear the synchronization context for the duration of the call and restore it in a finally block, so it comes back even when the request throws. CFClientBase.Invoke can do this inline. The ClientBase proxies have no single call site, so the best hook is an override of CreateChannel that wraps the channel in a RealProxy. The wrapper clears the context around each method invocation and unwraps TargetInvocationException so callers still see the real fault. ClientBase also casts its channel to IClientChannel, so the proxy has to answer CanCastTo against the wrapped channel's real type.

The log problem is a serializer detail. The device sets Result.TerminalType, but TerminalTypeSpecified stays false, so the value is probably never sent. Setting it to true should let the server log it.

For tests, the race mostly shows up under load. The helper I'll write keeps every processor busy with spinning background threads and installs a context that counts each Post. It runs each posted callback on the thread pool, so a post is counted but doesn't hang the test. It then makes the call 60 times and returns the count, which must be zero. I'll make it internal static so the license-tools test can reuse it for OmniServerStatus. A second test sets TerminalID to 18, makes one call as the device aliased "Truck 1", and checks that the server log contains ",Truck 1,18,". Each test gets its own port.